In the spectrum analyzer control's trace-building code, several spots compute a screen point into a throwaway local variable only to assign it to the path buffer on the very next line. The pattern is repeated in the averaged and non-averaged branches and adds noise. I'd like these spots tidied so the screen point goes straight into the path buffer. Behaviour must stay exactly the same.

Right now, whenever the trace code fills _buffer.PathPoints[i], it first calls specPointToScreen with either the raw point or the averaged _buffer.Points[i] and _specRect. It stores the result in a local named pointOnScreen or point_on_screen, and then copies that local into the array. The local is never read anywhere else. In one branch a blank line even separates the call from its assignment. The temporaries carry no meaning of their own, so they just make the loops longer and more tangled to read.

I'll assign the result of specPointToScreen directly to _buffer.PathPoints[i] at all three places. The arguments and their order stay as they are. In the averaged branches, _buffer.Points[i] is still set to displayPoint before the conversion, so the screen point is still derived from the averaged value. In the no-averaging branch the raw point is converted exactly as before. Nothing else in the file depends on these locals, so no other code needs to change. Existing tests, or a quick visual check of a live trace and an averaged trace, should confirm that the path points are identical.